The comment above the LoadLadderBlock call in the selection loop says the load starts at "the row above the range". It does not: grid row Top maps to model row Top - 1 because of the header row. The comment should describe the actual rows loaded so nobody "fixes" the offset or misreads the count.

The call passes range.Top - 1 as the start and Bottom - Top + 2 as the count. The current comment reads that as starting one row above the selection, with Top 5, Bottom 7 loading rows 4 to 8. That contradicts its own count of 4, because rows 4 to 8 would be five rows. The real reason for the minus one is that the grid has a header row. Grid rows 5 to 7 are model rows 4 to 6, so the call loads model rows 4 to 7: the selection itself plus one row past it. Only the comment is wrong. The arithmetic already matches how GetLadderBlockID is used with ROW_OFFSET, so I am changing the wording, not the code.

I keep the worked example and the count, and state plainly which numbering each figure belongs to, grid or model. LDEditorControl has a call with the same start and count and a matching "one above and one below" comment, so its wording gets the same correction. No behaviour changes, so there is nothing new for a test to pin down.